When a dialog or sale list opens a transaction through XpoDefault.Session and then calls our own data helpers on the program's connection, for example saving the export tag on sales, those statements do not join that transaction. They can fail or run outside it, so rolling back does not undo them. The helper statements should run inside the session's transaction, and commit or roll back together with it.

Today the base database class passes its own m_Trans to every ExecuteNonQuery, ExecuteScale and ExecuteForTable call. That field is set only when our class opens a transaction itself. When XpoDefault.Session opens one on the same SqlConnection, m_Trans stays null, so our commands go out without a transaction on a connection that has one pending. ADO.NET refuses that, and in any case the work would not be in the session's unit. Connecting and reconnecting both just return InitDb's result, so I probably also need DataXPO.Init() to run after a successful InitDb so that XpoDefault.Session works on this same connection. That is what lets us compare connections at all.

I am making Trans virtual in the base class and having the Execute wrappers read Trans instead of m_Trans. The subclass overrides it: it returns base.Trans when set, otherwise the session's Transaction as SqlTransaction, but only if the session's Connection is our Connection. Reaching into XPO from the generic base would couple it to DevExpress, so that part stays in the subclass. The connection check matters because a session bound to some other connection must never lend its transaction. The test should begin a session transaction, save the tag, roll back and expect Tag 0. Then it should repeat with a commit and expect 1.